The REST client has two separate paths to the server: one for ordinary JSON calls and one for multipart uploads, raw bodies, extra headers and byte downloads. Each keeps its own HTTP client, token handling, single refresh-and-retry and error parsing, and these copies can drift apart. I want one shared path for all of it. JSON calls should keep their 30-second limit and file calls their 60-second limit. An error response with an empty body should still produce a usable parsed error rather than nothing, so callers checking error details do not fail.

Right now ApiService owns an HttpClient with a 30-second Timeout. Its SendOnce serializes the body to JSON, adds the bearer token, sends the request, reads the answer as text, and either deserializes it or wraps the status code and ParseError's result in an ApiError. Send retries once after Authenticator refreshes the token. ApiContentService repeats the same pattern with a second HttpClient set to 60 seconds. It also has its own JSON settings, its own Send/SendOnce pair, and it reads the token inside SendOnce. The only real differences are that it takes a ready-made HttpContent, adds extra headers, and reads the answer through a caller-supplied function. That is not enough to justify two copies of the retry and error logic.

I will make the content-style call the general form inside ApiService. It takes the method, url, HttpContent, headers, a read function and a timeout. The existing JSON Send and SendOnce become thin wrappers that build a StringContent, pass no headers, use a shared ReadJson<T>, and use the 30-second timeout. ApiContentService then forwards to these internal members with ApiService.ContentTimeout, and its own client, settings and send methods go away. The public SendOnce keeps its signature, explicit token, and no-refresh behaviour, so existing callers are unaffected.

The timeout is the awkward part. HttpClient.Timeout applies to the whole client, and I want a single client. I could keep two clients inside ApiService, but that leaves connection pooling split and keeps the timeout attached to the client instead of the call. Instead I will give the client Timeout.InfiniteTimeSpan and create a CancellationTokenSource with the per-call timeout around SendAsync. SendAsync buffers the response content by default, so the limit covers the transfer as well as the headers. A cancellation surfaces as TaskCanceledException, which the existing catch already turns into an error response.

Making JSON calls share the content path changes retry behaviour in two ways. The JSON body is now built once and sent twice if a refresh happens, rather than being re-serialized for each attempt. That means the HttpRequestMessage cannot be disposed, because disposing it would dispose the content the retry still needs. I am copying over the existing comment that explains this. Both attempts still fetch AccessToken from the Authenticator, so the retry picks up the refreshed token. On a success status, the read function runs while the response is still open. On a failure status, the body is read as text for ParseError. That split is needed because the byte reader must not consume the body on errors.

ParseError also has a gap. JsonConvert.DeserializeObject returns null for an empty or whitespace body, which is common on 401s and 5xx responses. The ApiError then ends up holding a null parsed error. I will fall back to a ParsedError whose error is "unknown", which matches what the JsonException branch is meant to cover. The unused System.Net import goes, and Threading and Collections.Generic come in.

Tests should cover several things. A JSON call that sits past 30 seconds must fail with an error response rather than hang, while a content call must still be allowed 60 seconds. A 401 followed by a successful refresh must resend the same multipart body and the same extra headers with the new token. GetBytes must still pass response headers to its reader. An error response with an empty body must yield "unknown" rather than null. I will also check that callers of ApiContentService see no change in results apart from the shared handling.